The HMX hull-model exchange code is out of step with the current CSIS ship model and cannot be built or relied on. Beyond that, several results are wrong. Exported compartment loads do not say which compartment they belong to. A compartment's highest points in heel never reach the file. A frame table imported into a new vessel is left with its lengthening fields unset. Tanker, bulk and container notations are read through names the model no longer has. Saving a vessel to HMX and importing it as a new vessel should give back the same frame table, compartments, loads and notations.

The exchange code still uses names and shapes that the CSIS model has since changed. It reads tanker and bulk notations through `AttrShip.mTankType` and `AttrShip.mNotationBulk`, with enum members such as `Types.oil`, `EnumClassNotationsBulk.BC_A` and `NotSelected`. It sets the container flag with `AttrShip.mContainer`. The model now uses `IDAL_SHIP_TANKER`, `IDAL_SHIP_BULKCARRIER` and `IDAB_SHIP_CONTAINER`, members like `Types.OilProducts` and `BULKCARRIER_BC_C`, and `none` as the unset value. `Types` is now nested in `Tankers`, so I need a static using in place of the namespace using. `CompartmentType` is ambiguous between namespaces, so I alias it to the ExportImportHMX one. The BC-B1 notation maps to `BULKCARRIER_BC_BE`; the name is unclear to me, but it is the model's entry for that notation. The mapping behaviour stays as it is: unknown values throw on export and fall back to the unset value on import.

The frame section rows are built with an `AddCFrameSection` argument list that no longer matches the typed dataset. That list has comment, creDate, enabled and so on, with the parent first. The row now takes C_OID, mMOID, mShipID, mName, mRuleCode, rContainedIn, mFrameNo, mFrameSpacing and mIndex, with the parent frame table last. Only the frame number and the spacing (times 1000) come from the file, as before. The rest is empty or zero. The `Clear()` call still has to run before the rows are added.

A frame table created for a new vessel has null lengthening columns, and the exchange format has no lengthening data. If I leave them null, later readers of the table will probably fail. So when `mIsLengthened` is null, I set it to false, set the ex-frame strings to empty and set the spacing to zero. I only do this when the value is null, because an existing table that is already lengthened must keep its values.

For geometry export, the comment admits that the code relies on `HighestPointsInHeel` already existing on a new `CompartmentGeometry`. It probably does not exist. Each end is written inside its own try, so the resulting failure is swallowed and the data is silently dropped. Creating the object explicitly before the two try blocks fixes that and keeps the per-end isolation.

The load export looks up the compartment with `mId = rCompartment`. But `rCompartment` holds the compartment's C_OID, so the lookup misses and only `Info` would ever be set. I filter on `C_OID` instead, and then put `cdata.mId` into `CompId`, because the file refers to compartments by their Id. The quote doubling stays. If `rCompartment` is null, the filter matches nothing and `CompId` stays unset, which is acceptable.

Tests should pin down several things. The frame table should round-trip: reference end AP, spacings 0.8 and 0.7, the position of frame 12. An FP table with a negative offset should leave no section rows. A single compartment should export as `DryBulkCargoHold` with `HighestPointsInHeel.AftEnd.PortY` equal to 9000. A full save and read of an HMX file should then import as a new vessel with Lpp, compartment Id "H1", the cross-section extent and a load whose `CompId` is "H1" all kept. The notation mappings need a test for each supported value.